The air navigation components have misspelled local and field names, such as `faceingCross` in the high-altitude turning logic. These typos make the code harder to read and search. The names should be spelled correctly, and the steering and turning behaviour should stay exactly as it is.

In KNavCptAirHigh the turning logic stores the cross product of the horizontal self-forward and destination-forward vectors in a local called `faceingCross`. It then reads that local's y component in two branches to choose between eTurnUpCW and eTurnUpCCW once the angle exceeds 5. The misspelling is purely cosmetic. Because the name is local to one method, renaming it to `facingCross` touches only the declaration and its two reads. Nothing outside the method can depend on it.

The same spelling appears in KNavCptAir, so I am fixing it there too. I am also fixing the related typos in KNavCptAirLow (`m_climpVel`, `vectorToTaget`, the vague `tmpHeight`) so the naming stays consistent across the air components. `m_climpVel` is a private field, so this rename should not affect other classes, though a grep for it is still worthwhile. Behaviour must be identical, so no new test is needed. The thing to confirm is that everything compiles and that turning direction in play is unchanged.